The statistics menu builds each value string from a public static array called `PreFix`. Every entry in it ("W", "回", "分") is a unit label that gets appended after the number, not put in front of it. The name misleads anyone reading or extending the menu, and since the array is public, other code may pick up the wrong idea too. Please give it a name that matches what it holds and how it is used. The menu must still show exactly the same text as it does now.

In `setUpMenu`, `DataMenu` fills `DataLines` one entry at a time through `i++`. Each value is built as a number's `ToString()` followed by an element of the static `PreFix` array. Index 0 ("W") goes on the scores and the per-support `TotalVoltage` values. Index 1 ("回") goes on the tap counts and `Round`. Index 2 ("分") goes on the play-time lines, which first join the hour with "時間" and then the minute. Every use puts the array element after the number, so the strings are unit suffixes, and calling the array `PreFix` says the opposite of what it does.

This is a misnomer and nothing more. The menu renders correctly. The trouble is that anyone adding a new row, or reading the array from elsewhere, would reasonably expect its contents to be prepended. It belongs with a small set of naming cleanups alongside it. `CSVLoader.LoadMessage`'s parameter becomes `fileName` instead of `Root`. `rangeMax` in `MessageManager.SelectMessageTable` becomes `messageType`, because it is the random pick that drives the switch, not a bound. `showAchievmentDetail` in `SupportDetailMenu` becomes `showSupportDetail`, because it shows support data.

I'll rename the field to `Suffix` and change every reference in `setUpMenu` to match. I'm keeping the array's contents and order exactly as they are, including the trailing entries ("W" repeated, then "回" and "分") that `setUpMenu` never indexes. Restructuring the table, for example pairing each `Titles` row with its own unit or replacing the string concatenation with format strings, is tempting. But that would change behaviour and layout assumptions, and the aim here is a pure rename. The hard-coded "時間" literal stays inline for the same reason.

Because the field is `public static`, other scripts might refer to `DataMenu.PreFix`. I still need to search the project for any such reference and update it, or the build will break. Unity serialization should not be affected: static fields are not serialized, so no scene or prefab data is tied to the old name. I also need to check that nothing refers to the field through reflection or string lookups, though that is probably not the case in this codebase.

There are no runtime edge cases, since the indices used (0, 1, 2) and the values they return do not change. The `BestPlayTime[Hour]` line concatenates the value without calling `ToString()`, unlike its neighbours. That makes no difference to the output, and I'm leaving it alone so the change stays a rename.

For verification, a test or a quick manual check should pin down the exact rendered text of each `DataLines` entry for a known `gameState` and `supportManager` state. For example, the total score should end in "W", the tap counts in "回", and the time lines should read hours, then "時間", then minutes, then "分". The same check on the other renames is simply that the project compiles and that calls to `LoadMessage`, `SelectMessageTable` and the support detail view behave as before.